The progress-reporting method in the UI class takes a parameter called "percent", but its value is really a fraction from 0 to 1. Callers could reasonably pass 0–100 and get a track that is always full. The parameter name and its comment should say plainly that a 0–1 fraction is expected.

Report(message, percent) queues an update on the window's dispatcher. It sets the Status text and sizes the Progress element to the value clamped between 0 and 1, multiplied by Track's ActualWidth. The comment already admits that "percent" is a fraction. Anyone reading only the signature would likely pass something like 50, which clamps to 1 and fills the bar. I could convert percentages inside the method instead, but that would silently change behaviour for every caller that already passes fractions. Renaming the parameter to fraction and shortening the comment fixes the misleading name without changing any behaviour.

Callers pass the value by position, probably, so nothing else needs editing. Any call using the named argument "percent:" would break, so I still need to search for that. The clamping, the null-window early return and the dispatcher queuing stay exactly as they are. If anything is tested, it should be that 1.3 fills the track, -0.2 empties it, and 0.5 gives half of Track's width.